The methods that drive the block through Out Of Service and back to Auto all pass a pair of one-element arrays to the user-interaction built-ins (select_from_menu, display_message, delayfor, get_acknowledgement). Every method names this pair differently: prompt and resp_codes here, and elsewhere time-out/interval names, response codes or debug info. None of these says what the arrays are for, and several suggest a wrong purpose. I want one consistent, accurate name for this pair in every method, so that readers stop guessing. Behaviour must not change.

In this method, two UInt32 arrays of length one are declared next to each other, prompt and resp_codes. Both are set to zero at the start. After that they are only ever passed as the third and fourth arguments of select_from_menu, display_message and get_acknowledgement, and as the fourth and fifth arguments of delayfor, always followed by a count of 0. Nothing reads them back or writes to them between calls. They are plain pass-through arguments that tell the built-in which variables the prompt text refers to. With a count of 0, probably none.

The problem is naming only. resp_codes makes a reader think the built-in returns response codes in that array, so they may look for code that inspects it after a menu choice. No such code exists, because the choice comes back through ref actual_mode. prompt is vague and sits close to the prompt strings themselves. The sibling methods make it worse with ulTimeOut/ulTimeInterval, LfmResponseCodes/MResponseCodes and responseCodes/DebugInfo. A maintainer moving between these wizards has to work out each time that they are all the same pair. I am choosing promptIds and promptMembers because the pair probably matches the id-and-member arrangement the built-ins use for values referenced in prompt text. The names also mirror the item_id_list/member_id_list pair already in this method. That exact meaning of the arrays still needs a check against the built-in signatures before I rely on it in comments.

I considered two alternatives. One is to drop the arrays and reuse item_id_list and member_id_list, since they have the same shape. That is wrong here: those arrays are reassigned repeatedly to the mode parameter's ACTUAL and TARGET members. The comments before send_value say the TARGET entries must not be disturbed. Sharing them with the prompt calls would tie UI calls to that state for no gain. The other is to pass null or empty arrays. That may change what the built-ins accept, which needs a look, and it goes beyond a rename. A straight rename with the same sizes and the same zero initialisation keeps every call identical.

The edge cases are mechanical. Every use has to move together. That includes the final get_acknowledgement calls, where the old names are written with a stray space ("prompt , resp_codes"), and the delayfor calls in all three polling loops, the two for Auto and the one for OOS. Any use I miss fails to compile, so the risk is contained. I leave actual_mode's reuse as a menu choice, the count limit of 15 and the 0xFF masking untouched. They are outside this change even where the comments describe them.

The same rename goes into the other wizard methods: the OOS prompt method with ulTimeOut/ulTimeInterval, the user trim wizard with LfmResponseCodes/MResponseCodes, and the setup wizard with responseCodes/DebugInfo. Further methods probably follow the same pattern and need a search so that none keeps an old name. In the methods that cast with (uint[]), I keep the casts as they are.

For verification, the methods must build, and a search for the old identifiers must come up empty. Each declaration must still be a one-element array zeroed before first use, and every call must still pass a count of 0. A run through one wizard should show the same prompts in the same order. It should cover both the Yes and No paths, and the timeout path if it can be forced. Nothing in the operator-visible flow should differ.